Clean up some small pieces of dead and confusing code in the player save and stats scripts. This means a Hashtable allocation that is thrown away at once, a vague local variable name, a self-assignment, and a doubled boolean check. Readers currently have to stop on these lines and puzzle over them. Game behaviour must stay exactly as it is.

In PlyerSaveData, both the first-run branch and LoadRecord create a new Hashtable for PlayerRecord and then straight away overwrite it with UserPrefs.PlayerRecord. The fresh table is never used, so the allocation is dead. The reference still comes from UserPrefs either way, so dropping the allocation changes nothing. The later loop over PlayerRecord.Count reads the same object as before. In the method that fills Pride, the array of "PlayerPartner" objects is called temp. I'll rename it partners, which says what it holds.

Alongside this, PlayerStatsSystem keeps its HUD panel in a field named tempObj, which I'll rename hudPanel everywhere it is used. It also has an else branch that assigns CurrentSpeedStamina to itself, which I'll delete. PlayerHealthSystem checks "pride == false && !pride", and I'll reduce that to "!pride". None of these edits changes control flow. The real check is that everything compiles and that loading saved records, the pride list and the HUD panel ordering all behave the same as before.